Opening the Map and Option popups in GameButton stores the result of NGUITools.AddChild_NoCreateObject in a local, M_obj, that nothing ever reads. This draws unused-variable compiler warnings. The popups should behave exactly as before, with the warnings gone and the code easier to read.

In both popup handlers, GameButton turns off _MobileSimpleRpgCamera.Controllable. It then instantiates the prefab from Resources ("Popup_Map" or "Popup_Option") and attaches the instance under PopupRoot.go through NGUITools.AddChild_NoCreateObject. The returned GameObject is assigned to M_obj and never used. The attaching happens as a side effect of the call, so the assignment adds nothing except a warning and a misleading hint that the result matters.

I will keep the call and drop the assignment, since the call itself is still needed. I could reuse the return value, but nothing in these methods needs it. The same pattern probably exists in Item_Shop and HUDText_Parent_Check, and I will clean those up at the same time, along with redundant casts elsewhere. The only check needed is that both popups still open and attach under PopupRoot while the camera stays locked.